Startup data and settings are only loaded when the main window loads, and the hidden form that holds the terminals' socket is created there too. Re-initialising on a fresh data folder, as the tests do repeatedly, keeps values from the previous run whenever the generated INI omits a key. Initialisation should stand on its own and always start from clean defaults.

Today the configuration routine calls Cargar_Defaults and then resets only a few flags, such as OtrasMarcas, ModuloComedor and ModuloPresentismo. Every other global it reads keeps whatever it held before when the file lacks the key. The INI we generate carries few keys, so a second App_Inicio on an empty folder inherits LastUser, the Obli* flags, PuertoEnrol, BajarAlInicio, QueIdentificaHuella and the rest from the previous run. I'll blank the strings, clear the booleans and zero the two integers right after Cargar_Defaults, before the file is read. Doing it here rather than in each key's read branch keeps a single place to maintain. Any later Cargar_Defaults that sets non-empty values probably needs checking so these resets don't overwrite them.

App_Inicio is moving out of CyvaNex_Load into OnCreateMainForm, and Comenzar_Sesion runs on Shown. So Comunica2.CreateControl has to come along into the initialisation routine here, next to the SMTP client setup. That way the socket host exists before any communication starts, whether or not the main window was ever loaded. Tests should show that two Arrancar calls on new folders leave LastUser empty and the flags false. They should also show that a TerminalDePrueba exchange works right after App_Inicio.